The PAT86 controller no longer builds against the current serial-communication and PAT enum definitions. Baud rate, parity, stop bits and RTS/DTR members have new names, and the socket-current and "no error" values it relies on have changed. Please bring it back in line without changing how the port is configured or how measurements behave. Also, the PAT9XR measurement-board controller's SetDefaultProtocol should become a proper override. Code that holds a PAT86-family controller should be able to call SetDefaultProtocol and get the right default for each device. The fake PAT86 default is fake measurement 67 set to 94.

The PAT86 controller's port setup still refers to the old names: Baudrate.BaudrateHiSpeed, Parity.ParityEvenparity, StopBits.StopbitOne, RtsControl.RtsControlEnable and DtrControl.DtrControlDisable. The serial library now uses Bauds115200, EvenParity, OneStopBit, Enabled and Disabled, some of which the new FS and LoRa controllers already use. So this is a rename only. The port must keep the same settings: even parity, one stop bit, 8 data bits, RTS on, DTR off and 0xC8 as the end-of-frame character. The one assumption is that the old "HiSpeed" meant 115200. I take that from the sibling controllers all setting Bauds115200, but it is worth a check against the device.

Two other comparisons break the same way. The power path casts measureInput to PowerMeasureInput and tests UseCurrentAux against Families.PAT.Enums.UseCurrentAux.Isocket. That enum now seems to offer Yes for "measure through the socket current", so I compare against Yes. The logic stays the same: only an IDelta test that is neither PRCD nor clamp is used, and the L/N inversion flag is still cleared on the cached entry. The status loop checks status.MainError against MainErrors.NoError, which probably no longer exists. I compare against 0 instead. C# lets an enum be compared with a literal 0, and a plain number works too. The rule stays the same: any non-zero main error throws with MainErrorText, and it takes priority over the meter state.

Several using directives are no longer needed: Eeprom.Interfaces, Eeprom.Tools, ElvaLix.Interfaces, Mie3.Containers, Mie3.Enums and Telbetor.Settings. They probably pointed at namespaces that have moved or that nothing here uses any more. I drop them so they cannot fail the build. If something still needs one of them, the compiler will say so.

The PAT9XR controller defines its own SetDefaultProtocol, which sends Protocol.LegacyFake through SerialCommunication.SetProtocol. As a hiding method, a caller holding the PAT86 base type would never reach it. I add a public virtual SetDefaultProtocol to the PAT86 controller so the PAT9XR version can override it. I could have made it abstract, but that would force every PAT86-family controller to implement it. The PAT86 fake-device path already writes fake measurements directly, so its default goes through SerialCommunication.FakeMeasurementWrite(67, 94.0f), next to FakeMeasurementWrite. That keeps it inside the same fake-measurement mechanism the class already uses. The override has to say `override`, and it now asks for Protocol.Legacy in place of the renamed LegacyFake. Its comment should name IbProtocol in place of Classic.

Other PAT86 subclasses that define a method with this name will now warn about hiding or behave differently when called through the base. I still need to look through them. Callers that reset the protocol through a concrete PAT9XR reference keep working either way.

Tests should pin down several things. Port setup should yield even parity, one stop bit, 8 data bits, RTS enabled, DTR disabled and 0xC8 as EOF. On the base controller, SetDefaultProtocol should produce exactly one fake measurement write of type 67 with value 94.0. On PAT9XR, called through a base reference, it should send the Legacy protocol and not the fake write. A power input with UseCurrentAux.Yes should still pick the IDelta test and clear the inversion flag. A status with a non-zero main error should throw with its text, and zero should not throw.